Generated code for client-side (HTML5) animation data has to declare VAR variables of a given type. Some of those variables also need to start with their members already set. Today VarInfo has no simple way to describe such a variable or its initial member assignments, so callers must fill its fields by hand.

VarInfo already holds vartype, name, type, initvalue and an attributes table, and GetDeclaration turns those fields into a declaration. New code that places variables in a declaring block would otherwise set vartype to Operator.VAR, then name and type, at every call site. I am adding a static Create(name, type) that returns a VAR variable with those three fields set. I am also adding SetInputAssignments, which takes IAssignmentExpression items and puts them into initvalue as a parenthesised list joined by commas, in the "(a := 1, b := 2)" form. I build the string directly rather than adding a new field, because initvalue is probably already emitted by GetDeclaration. That still needs a check.

Each assignment's text comes from its ToString. I need to confirm that gives the "member := value" form. An empty array would produce "()", which is probably not valid, so callers should pass at least one assignment. Tests should pin down the Create defaults and the exact joined initvalue string, including the spacing.